When the game server closes the TCP connection, the client does not notice. The receive loop keeps going on a socket that gets zero bytes, no disconnect is reported, and later sends still try to use the dead link. Connecting again leaves the old socket open, and a failed connect can leak a socket or crash a later send. The client should report a server-side close as a disconnect and stop sending after it.

In the receive callback, a read of more than zero bytes is copied into `receivedBuffer`. A read of zero bytes, which is how the peer signals a close, falls through to the under-19-bytes check and probably starts another receive, so nothing ever tells the worker. When I get zero bytes I call `Disconnected()` and return. I do this only when `state.workSocket` is still `worker.socket` and `IsConnected` is true, so that a socket we already dropped through `Closed` or `Disconnected` cannot fire a second event. The catch path gets the same guard, but there I set `IsConnected` false and raise `LOSTCONNECTED`, because an exception means the link was lost rather than closed cleanly.

A few gaps sit next to this. Connect overwrites `socket` without closing the old one, so I call `Closed()` first when one exists. In the cleanup `finally`, Shutdown throws on a socket that never connected, so I `Close()` there before nulling the field. `SendMessage` dereferences `socket` without a check, so it should return early when the socket is null. The test should have a loopback server accept the connection, see CONNECTED, close its end, and then expect DISCONNECTED and a false return from `SendServerMessage`. I still need to check that `SendServerMessage` in the manager reports failure once the link is gone.